Several UI panels use throwaway local names such as `controller`, `ii`, `cc`, `a` and `ac` for objects that have a clear role. That makes the code hard to follow. The locals and parameters should be renamed to say what they hold, with no change in behaviour.

In AppPanel, the callback instantiates a `LinkButton` from `LinkButtonPrefab` and stores it in a local called `controller`. It then hides its loading indicator, clears its style, sets its URL, and parents it under `Foreground` at the origin. The `SetTexture` callback reveals `Background` and `CloseButton`, which stay hidden until it runs. The name `controller` suggests a different kind of object from the link button it really is, so I'll rename it `linkButton` everywhere it's used in that block. The same vague naming appears in BagPanel, HintPanel, DetailPanel, GamePanel and PullBarPageController, so they get the same treatment in this pass.

This is a pure rename, and every use has to be updated together or the code won't compile. I keep each local's scope the same. No renamed local in AppPanel shadows another in the enclosing lambda. No behaviour changes, so a test only needs to confirm that the link button is still created, configured and positioned, and that the close button still appears once the texture callback fires.